The rule for what counts as a visible object, meaning active and not scaled to zero, now lives in two places in the host helper. One copy is inline in the path lookup that picks the nth child. The other sits in the printer that dumps the view tree, where a comment explains it. If either copy changes alone, a path such as "Row[2]" could point at a different child than the printed tree shows. Both should rest on one shared definition with no change in behaviour, and the wrapped doc comment on Click should be reflowed.

Right now the path lookup in Host handles a segment like "Name[n]" by filtering t's children by name, then by gameObject.activeSelf and localScale != Vector3.zero, and taking the n-th, one-based, through ElementAtOrDefault. Print skips any transform where !activeSelf or localScale == Vector3.zero, and a comment there says NGUI draws nothing scaled to zero. These are the same test written twice, once positive and once negated. The indexing only makes sense if it counts the same children the printed tree lists, because a user reads an index off Print output and passes it back as a path.

I'll pull the test into a small static Drawn(Transform) that returns activeSelf && localScale != Vector3.zero. The path filter and Print will both call it, and the NGUI comment becomes its summary. I'm not folding in the activeInHierarchy check that runs after the lookup. That check looks at the final object's ancestors, while Drawn judges each child by itself, which is what Print does during recursion. Plain t.Find for unindexed segments stays as it is. It still finds hidden children by name, and the later activeInHierarchy check is the only gate there. Changing that would change behaviour, and this work is a refactor.

The negation in Print has to be exact: !(a && b) is the same as !a || b-negated, so nothing moves. A test should pin down that "Row[2]" skips an inactive or zero-scaled sibling Row and lands on the second Row that Print lists. It should also check that Print still leaves out those hidden children. The Click summary only gets rewrapped.